Checking a booking's details when the booking belongs to a member whose member-type record no longer exists has no test coverage. Such a test cannot be written yet because the local test host cannot answer the member lookup, the member-type lookup or the destine-room query that opening the check-book window makes. I want the test host to serve those calls from data a test can preset. Then a test can confirm that the customer still shows as name plus card number, for example "张三(8001)". This matters because missing type records happen with real data, and the display should not break.

Today the test host is a single class, `DestineHost`. It implements one contract interface per remote service the client talks to. `LocalHost` registers each interface together with the service name the client expects, such as "IUReserveService" or "IHAccounts". The host answers from static lists (`Reserves`, `Accounts`, `Users`) and records the queries it receives. `Reset` rebuilds those lists so tests do not leak state into each other. The reserve-room contract has only `SelectDepositList`, and there is no member or member-type contract at all.

`CheckBookWindowViewModel.GetReserveRoomList` probably queries the destined rooms for the reservation. When the reservation has a `MenberNo`, it probably looks up the member and then that member's type to build the customer display. Against the current host those calls have no endpoint, so a test of that path would fail on the service call instead of on the behaviour I care about.

I plan to extend the existing fake rather than build a separate one. I add member and member-type contracts under the service names the client uses, probably "IUMemberService" and "IUMemberTypeService". The exact names and method signatures still need a check against the client's service interfaces. I register both in `LocalHost` and add `SelectDestineRoom` to the reserve-room contract. Backing them are a `Members` list of hashtables and a `MemberTypes` list of `TUMemberType`, both recreated in `Reset`. `QueryUMember` filters members by the `acc_no` key against `uMember.AccNo`. `SearchUMemberType` filters types by `TypeCode`. Filtering matters: a test can add a member whose `member_type` points at a code with no matching record, and leaving `MemberTypes` empty then gives exactly the "type missing" case. `SelectDestineRoom` returns an empty list, since room rows are not what this test examines.

There are a few edge cases. The member filter casts `m["acc_no"]` to string, so every preset member row must carry that key as a string. A missing key gives null and simply does not match. The new lists must be initialised in `Reset`, otherwise the LINQ filters throw on null. The member-type lookup returning an empty list is the path the test exercises, so the view model has to handle that case without indexing into the result. That needs a look in the view model if the test fails.

The test sets up a member "M01" with card "8001", name "张三" and type "T9", and no type record. It also sets up a reservation with order "YD1", that member number and `StandardType` "0". It then calls `GetReserveRoomList` and asserts that `_SelectCustomer.CustormerName` is "张三(8001)". This pins down that a missing type record still yields the name-and-card display.